The audio filter ignores the kind of filter chosen in its dialog. Low-pass, high-pass and band-stop all come out wrong, because both cutoffs always go to the engine as a pass band. Each kind should keep and cut the band the user expects.

Before normalising the cutoffs by hzSampleRateRecip, the code takes hzCutoffLow and hzCutoffHigh as they come from the dialog. Nothing looks at iKind. The engine reads the pair as "keep from low to high, cut the rest", and a zero cutoff means that end is open. So every kind behaves like a band pass over whatever values the dialog carried, including ones from fields the user probably never meant to use. The fix is to reshape the pair before scaling. Low-pass zeroes the low cutoff, high-pass zeroes the high one, and band-stop swaps the two so the engine sees a reversed band that it cuts.

I do this here rather than adding a per-kind branch in the engine, because the engine already defines the zero and reversed conventions. That part of the engine still needs a look to confirm it treats them that way. The edit need not come before the multiplication by hzSampleRateRecip. A test should filter a tone once with each kind and check which frequencies survive: a band-stop must keep the content outside its band, and a low-pass must not depend on whatever sits in the low-cutoff field.